Each room's test class carries its own copy of the same small helpers. There is one to find a drag item by id, one to read the star bar label, one to place a UI object on the screen, one to reach the puppy's animation, one to buy a store product, and one for the mini store's single-unlock button. The copies already drift in name and in how they look things up: by GameObject name in some rooms and by scanning components in others. This makes the tests harder to read and easy to break when a name changes. The park tests should use one shared, consistently named set of helpers, and they should behave as they do now.

The park tests define Buy, Toy, UiOnScreen, PuppyAnim and Meter privately. Buy sets the bundle as paid through NativeStoreKit.SetPaidForTest, starts StoreKitPurchaseProduct on the plugin manager and runs 0.1s. Toy scans every GameUIDragDropItem with LINQ's First and matches on mItemId. UiOnScreen projects a transform through NGUITools.FindCameraForLayer. Meter reads the "Label-StarValue" UILabel. One test also builds the Park bundle id inline and finds "Product - unlocksingle" by name. The bathroom and kitchen tests keep near-identical copies under other names: Tool, Food, BarLabel, Bar, and an OnScreen of their own.

Those helpers now live in the GameTest base class as protected members. Item(GameItemId) matches on mItemId through a shared Active<T> lookup that throws "No active item …" when nothing matches. OnScreen(Transform) uses the layer's camera. The base also gains StarLabel, PuppyAnim, Bundle, Buy and SingleProduct. My job in the park tests is to delete the local copies and switch to the shared names: Toy becomes Item, Meter becomes StarLabel, UiOnScreen becomes OnScreen, the inline bundle lookup becomes Bundle(...), and the named find becomes SingleProduct. Once Toy is gone, LINQ is no longer used here, so System.Linq can go too.

I could have kept Toy as a thin local wrapper so fewer call sites change. But the whole point is one vocabulary across the room tests, and Item reads fine for a toy. The base-class Item also fails in a clearer way than First. First throws a generic sequence error when no toy matches, while Item names the missing id. This is a small gain when a locked or hidden toy is not found. Nothing else changes in behaviour: Buy still sets the bundle paid, starts the purchase coroutine on the plugin manager and runs 0.1s, exactly as the park copy did.

Overloading needs care. The park tests keep their own static OnScreen(Vector3) for world points seen by Main.SceneMainCamera, and the inherited OnScreen(Transform) sits next to it. DropOnPuppy passes tToy.transform, a Transform, so overload resolution picks the inherited UI-camera version. That is the same projection UiOnScreen did. A Vector3 argument would still pick the local main-camera one, so the existing world-point calls keep their meaning. PuppyAnim moves to the base unchanged, and the park's Plays helper probably still relies on it. PuppySound and CollectStars stay local because they are park-specific.

Other files have to move in step. The bathroom and kitchen tests drop their copies and switch to the shared names. Bathroom's EnterBathroom can call Buy instead of its inline purchase. Bathroom's Tool looked items up by GameObject name and kitchen's Food by a "UI - Sprite Button (Id) - Feed - …" name, while Item matches on mItemId. Those rooms' test runs will show whether each item's mItemId is set as expected. Kitchen's bowl projection stays on the main camera explicitly, since BowlPosition is a world point and not a transform.

No new tests are needed; this is a refactor. The existing park tests already pin the behaviour down. The star meter values, such as "16/100", "48/100" and "100/100", should still read the same through StarLabel. Toys should still return to localPosition zero. The mini store should still close after tapping SingleProduct with the park bundle marked paid. If they all pass as before, the consolidation preserved behaviour, including the press point that DropOnPuppy now computes through the inherited OnScreen.